The hero code looks up the protagonist's baby-opening config with a bare magic number, 11, which hides what the id means. That breaks quietly if the ids change. Config lookups across the client should name the table they want, so this file should refer to that table by name.

Both calc_can_leader_baby_count and get_babyOpen_Me_lvl in heroBase call configDB.Ins.getConfig(11) and cast the result to zhujueBabyOpenCfg with `as`. Nothing at the call site says what 11 is. If the numbering ever shifts, the cast yields null and the code silently falls into its `cfg != null` guard path instead of failing loudly. The same literal appears in lgCombatBabyMag.TheBabyCanCombat, so the fix should use one shared name everywhere. Other modules are getting the same treatment for the buy, union and call tables.

I'll use enum_config.cfg_xhb_open_lvl in both methods, matching the combat baby code. The existing null checks stay as they are. I still need to confirm that the getConfig overload accepting enum_config resolves to the same id 11, since other call sites cast cfgType members to int. A test should check that both methods still get a non-null zhujueBabyOpenCfg and return the same counts and levels as before.